This database helper leaks resources. If the parameterised non-query throws, its OleDb connection is never closed. The image-file reader leaves the file locked, so a picture that was just read cannot be overwritten or deleted. Also, the bitmap built from a byte array is backed by a stream that has already been disposed. All three should release or keep their resources correctly.

In the non-query method, `cnn.Close()` sits inside the try after `ExecuteNonQuery`. Any exception goes to the catch, which only rethrows, so the connection stays open. I'll move the close into a finally block so it runs on both paths. The image reader opens a `FileStream` and a `BinaryReader` and never disposes either, so the file handle lingers until finalisation. Wrapping both in `using` blocks releases the file as soon as the bytes are read.

The byte-to-bitmap helper is different. GDI+ needs the source stream for the whole life of the `Bitmap`, so disposing `ms` there is wrong. I'll leave the stream open and add a comment saying why. I'll also rewind it to position 0 after the write, because otherwise the bitmap would start reading at the end of the data. A companion file has the same three functions and needs the identical fix. A test should write a small file, read it with `ReadImageFile`, check the byte count, then overwrite and delete that file at once.